The master-detail page crashes when its binding context is null or is not the master-detail view model. It also crashes when the view model has no menu items because there was no study text to build them from. In these cases the page should simply leave the menu as it is. A menu that arrives later should still be built.

Right now OnBindingContextChanged casts BindingContext straight to ASMasterDetailViewModel. A context of any other type throws at the cast. A null context gets through the cast, but subscribing to PropertyChanged on it then throws. After that, the code calls MenuItems.Any() unguarded, so a view model whose MenuItems is null also throws. That probably happens when there is no study text to build a menu from. I'll switch to an `as` cast and return early when the result is null. That covers both the missing-context case and the wrong-type case without touching the menu. For the initial build I'll check `MenuItems?.Any() == true`, so a null list is treated like an empty one and skipped.

The PropertyChanged handler still rebuilds the menu on a later MenuItems change. That handler passes vm.MenuItems to BuildMenu, so whether BuildMenu copes with a null list still needs a look. Tests should cover a null context, a foreign context, a null MenuItems, and a later MenuItems assignment that builds the menu.